The parameter of NoteCall is named pickrID. That looks like a typo and doesn't match the other player-keyed code around it. Rename it to something clear and consistent, so readers don't wonder whether it is a different kind of ID. Behaviour must stay exactly as it is.

NoteCall takes an int it calls pickrID. It compares that value to lastPicker to decide whether a call starts a fresh hand: a different picker, or one second or more since lastCall. It then looks the value up in ByPlayer, and it removes the entry when g.ThisHand is set on a fresh burst. ByPlayer is keyed by player, so the value is the player's ID, and "pickr" is just a misspelled, misleading name. I'll rename it to playerID throughout the method body. I'm not renaming lastPicker, because the comment and the field still talk in terms of the picker, and that wording is correct.

This is purely a rename with no semantic effect. The comparison, the 1f threshold, the removal and the HandsLeft/Calls bookkeeping all stay as they are. The name is used only inside the method body, so callers that pass a positional argument shouldn't need changes. It's still worth checking quickly for any named-argument call sites. Nothing new needs testing. Existing behaviour around bursts and HandsLeft reaching zero should simply keep passing.